The health record filters view, like the other segmented-tab screens, fails to build or run. Its segmented tab resource dictionary is loaded from a path where it no longer lives, and the view also uses named elements it never declares. Filters should load and render again.

Right now `InitializeComponent` in `HealthRecordFiltersView` loads the segmented tab dictionary via `SetAndLoadSource` using the old "/Styles/TabControl/SegmentedTabResources.xaml" URI and resource path. The resource has moved to "src/SegmentedTabResources.xaml" in the Jalvoria.Core assembly, so the old path no longer resolves. I'm updating both the URI and the resource path argument together, because a mismatch between them would still break lookup. I'm also doing this the same way in `ContributingView` and `HealthRecordSharingView` rather than adding a shared helper, so every view stays consistent.

The view also refers to `PageTemplate`, `ProfileOuterBlockStackLayout`, `ProfileContentBlockStackLayout`, `UpCommingAppointmentsContentBlockStackLayout`, `ProfileFilterCollapseButton` and `UpcomingAppointmentsFilterCollapseButton`, but it never declares them. I'll add them as private fields. `UpCommingAppointments…` has an odd spelling; I keep it so it matches its existing uses. A test should open the filters view and check that the segmented style resolves and that the collapse buttons toggle their blocks.